A batch of report and geometry bugs needs fixing, each pinned by a regression test. The Excel report sums per-row FAR values instead of giving the project FAR. It takes study shares against whichever study comes first. It crashes once a project has many road widths. Boundary calculation trips over roads that have no right-of-way. Splitting a boundary with several splitters loses pieces. Building generators can overshoot the asked floor area or fit buildings onto sites that are too small. Parcel edits, metrics and road networks also need their basic behaviour nailed down.

The report has three separate faults. For the land-use totals row, column 7 goes through BuildTotalFormula, so it adds up the per-row FAR formulas. That gives a sum of ratios, not the project FAR. I want that cell to be total built area over total land area on the same row, which is columns 5 and 3, so a ratio formula over those cells fits. With the two-block fixture, the test should read 800/16200 from cell (9, 7). For the study summary, BuildStudyAreasData finds the whole-project study with Name.Contains("All"), while the constructor matches the exact name. The percentage loop divides by the first study row written, so the list order decides the reference. I'll match "All" exactly and point the shares at that study's row wherever it sits. A test can hand the studies in reverse order and check that "West" still shows 0.5.

The transit colours use Color.FromArgb(_transitSummary.Count * 10, ...). The first row gets alpha 0, and from the 27th row the alpha passes 255 and the call throws ArgumentException. I'll start at 10 and cap at 255. The test builds 27 roads of widths 1 to 27 and only constructs a ProjectReport, because the summaries are probably built in the constructor. That means a file write isn't needed to reach the throw, and asserting that no exception comes out is enough.

CalculateParcelAndRoadBoundaries2 already filters validRoads for the outer and inner boundaries. Its own comment admits that the later passes read RoW from the full roads list: FindOneRoadThatCreatedThisBoundary and the allOtherRoadsWithinParcels check. A road whose RoW has been reset would dereference nothing there. Both passes should use validRoads. The test takes one road after ResetRoW plus one normal road, and expects exactly one road surface. Next to that, I want a test showing that a fresh 100-long, 10-wide road is valid and that a RoadNetwork gives it a single combined RoW of area 1000. Then the ResetRoW case is clearly the exception and not the default.

In SplitIntoClosedCurves2, boundariesToReturn is recreated inside the per-boundary loop, so only the last boundary's pieces reach the next splitter. Intersections are also taken against the original curve rather than the current piece. I'll reset the result once per splitter, gather each boundary's pieces into it, and intersect with the boundary piece itself. The null filter also has to come first, because today IIsContaining runs on a splitter before the null check can drop it.

The remaining tests pin behaviour whose fixes live in other files that I still need to look at. The along-road factory should stop at the asked GFA: 64-area buildings with 150 asked should give two buildings, not three. The peripheral factory should refuse a 14 by 14 site as well as 8 by 8, given depth 12. Row buildings along the primary axis should never span more than the 40 maximum length. Parcel divide and add should touch only the parcels they are given. The divide test should end with 4050, 4050, 8100, and the add test should keep three parcels. StudyAreaMetrics should report zero built coverage for a building with no floor plates rather than failing.

Edge cases I need to watch: the capped alpha makes every row from the 26th on the same opaque black, which is acceptable for a summary table. The exact "All" match means a project without such a study will still throw from First, the same as the constructor does today. For the splitter change, a boundary not cut into two fragments should still be carried into the next splitter's input, so that nothing drops out.